In the GameScene builder, several methods are separated by two blank lines where the rest of the class uses one. This stray double spacing makes the file look inconsistent and adds noise to later reviews. Tidy it so spacing between members is uniform, with no change in behaviour.

GameScene is a static class that builds the scene: `Canvas`, the market window with its Close button, the balance-sheet rows, the graph setup, and the windows. In four places a member is followed by two blank lines instead of one. These are after the call to `Canvas(element, game)`, after the method that ends in `return Asset(token)`, after the `Btn(market, "Close", ...)` line, and after `return graph`. Everywhere else in the parts of the file I'm touching, members are separated by a single blank line. The doubled spacing is just drift, probably left over from earlier edits.

I'll collapse each pair to a single blank line and leave the code and doc comments alone. A formatter pass over the whole file would also fix this, but it could reflow other lines and muddy the history, so I'm limiting it to these four spots. Nothing is compiled differently, so no tests need to change. A build that passes is enough to confirm it.